The report-folder setup creates the reports directory, the month folder and its excl_rep and pdf_rep subfolders. It stores each DirectoryInfo result in a local variable that is never read. This dead assignment clutters the method and probably draws an unused-value warning. Tidy it up so the setup reads plainly, with the folders created and the run's behaviour left exactly as it is.

In this method a local `DirectoryInfo di` is declared and then reassigned from every `Directory.CreateDirectory` call. There is one call for the base reports folder and three for the month folder and its `excl_rep` and `pdf_rep` subfolders. These three come in both the rebuild branch and the else branch. Nothing ever reads `di`. The method only cares that the directories exist and then sets `rep_ok`. I'll drop the declaration and call `Directory.CreateDirectory` as a statement, discarding its return value. I could assign to a discard instead, but a plain call is clearer and is the usual way to write it. Renaming or reusing `di` would only keep a value nobody needs.

Nothing in the control flow changes. The `Directory.Exists` checks, the guarded `Directory.Delete(rep_path, true)` behind `InvalidPathException`, the `rep_ok` and `chik` flags, and the path built from `mdate` all stay as they are. Any exceptions from `CreateDirectory` still surface the same way, because the calls still run. I should make sure `di` isn't used further down in the method before removing it, since the compiler would flag that anyway. A test only needs to confirm that after setup the month folder and both subfolders exist, whether or not the month folder already existed beforehand.